The recorder's data callback copies the whole capture buffer into its accumulation buffer, even when only part of it holds newly recorded audio. Stale or zeroed bytes then leak into the frames sent downstream, corrupting the audio and the frame boundaries. Only the bytes actually recorded should be buffered.

Today the data handler calls appendToBuff(e.Buffer). That method block-copies data.Length bytes into mBuff.wavBuff at mBuff.inLen and advances inLen by data.Length. The event also carries e.BytesRecorded, and the capture layer can hand over a buffer that is only partly filled. In that case the unfilled tail gets buffered as audio. It then flows through mixBuff and sendBuff into the 1024-byte split and the 1280-byte emission, adding junk samples and shifting later frames. It can also run the copy past the end of mBuff.wavBuff, so Buffer.BlockCopy throws.

The fix is to pass the recorded length into appendToBuff and use it for both the copy and the inLen advance. The call order of append, mix and send stays the same. A test should raise the callback with a buffer larger than BytesRecorded. It should check that inLen grows by exactly BytesRecorded and that the emitted frames contain only the recorded bytes. It should also cover a BytesRecorded of zero, which should leave the buffers unchanged.